Temporary documents created in this business transaction are always registered with a file size of zero, even though the uploaded file's contents are available. The recorded size should match the real byte length of the file, so that anything reading the document's metadata gets a correct value.

When building the CreateTempDocumentBusinessTransactionInput, the code sets FileName, FileId and Owners from real data but hard-codes FileSize to 0. A comment even states that the size is passed as 0 rather than the byte length. The `file` in scope already has a Length, so nothing stops us from recording the true size. Any consumer that checks, shows or limits by size currently sees an empty document.

The fix is to assign file.Length and update the comment to match. I need to check that `file` is never null at this point. An empty upload would still give 0, which is then correct. I should confirm the type of FileSize can hold Length without a narrowing cast. A test should create a temp document from a known non-empty file and assert that the input's FileSize equals that file's byte count.